When the mail service is started with a missing or blank address, user name or SMTP server, or with a port that is not an integer, the validation exception escapes before the program's normal error handling runs. The program then crashes instead of reporting the problem the way it reports other failures. Invalid or missing arguments should go through the same handling path as every other runtime error.

Right now, Main parses the command line with Docopt and then reads and checks the values for Address, UserName, SmtpServer and Port. Blank strings and a port that `int.TryParse` rejects each raise an `ArgumentException`, and the password falls back to an empty string. All of this happens before the `try` block that wraps the network-state check via `InternetGetConnectedState` and the rest of the work. So these exceptions, along with any other failure while reading the parsed arguments, are never seen by the catch that handles everything else. I haven't re-read that catch yet, but it is probably where the program logs or prints errors and sets its exit result.

The smallest fix is to move the extraction and validation into the existing `try`. I could add a second try/catch around the validation, but that would duplicate whatever the current catch does. Moving the code means the locals `emailAddress`, `userName`, `smtpServer`, `port` and `password` become scoped to the `try` block. I need to confirm nothing after the `try`/`catch` still uses them, and that the catch actually handles `ArgumentException` and doesn't filter it out. The `Docopt.Apply` call stays outside, since with `exit: true` it probably handles its own help, version and usage errors. A test should pass a blank address and a non-numeric port, then assert that the program follows the regular error-reporting path instead of terminating with an unhandled exception.